When the database query behind the enrollment duplicate check throws, users are told the enrollment "already exist", which is misleading. A failed check should be reported as a check failure. Separately, editing an enrollment overwrites its timestamp even when UpdateTS is not set.

The enrollment uniqueness check sets Message to null only when SingleOrDefault finds no row for the given IdEvent and IdCustomer. Right now the SqlException catch is empty, so a query failure falls through to the "already exist" text. The caller cannot tell a real duplicate from a database that could not be asked. In the catch I will set a separate "cannot be checked" message with the same ID formatting and return early. Message is still non-null on failure, so callers that only test for null keep blocking the insert. Only the wording differs. I will drop the stale comment that says a SQL failure yields "already exist". The same pattern runs through the other CheckPK-style methods, so they change in the same way.

In the update path, DT is assigned unconditionally just before the guarded assignment on enrollment.UpdateTS, which makes the guard pointless. I will remove the unconditional assignment so DT changes only when UpdateTS is true. Tests should pin three things: a duplicate pair gives "already exist", a forced SqlException gives "cannot be checked", and an update with UpdateTS false keeps the stored DT.